When a menu caption contains a quote without a partner, for example a quoted key followed by an inch mark, walking the menu hierarchy to translate captions never finishes and the game hangs at startup. Quoted keys should still be translated, the stray quote left alone, and the walk should complete.

In Menus, TraverseMenuHierarchy splits each Text caption on the double quote. While more than one piece remains, it replaces the first quoted key with Loc.L of that key and splits again. A caption with a single leftover quote splits into exactly two pieces. The Replace then looks for a quote pair around parts[1], finds none, and changes nothing, so the loop never ends. The other caption loop in a different Menus partial uses the same Quoted.Length > 1 bound, so it needs the same fix.

Only a real pair of quotes gives three or more pieces, so I'll require more than two pieces before replacing, and update both loop comments. I'm not going to special-case the trailing quote, because the piece count already tells the two cases apart. For the caption "FoundStone" 5", the first split gives four pieces and the key is replaced. The text that follows probably splits into two pieces, so the loop stops there. FoundStone's second letter is lower case, so the caption isn't upper-cased.

The test runs the traversal on a task with a 5000 ms wait, so a hang fails the test instead of stalling the run. It then pins the exact resulting text, including the kept quote.